In the gear manager, GetGear stores its result in a temporary before returning it. The helper that totals gear levels names its running sum as if it counted items. Please tidy both for readability without changing what either method returns.

GetGear picks the gear array that matches zType, and the staff branch also records a level from mStaffLevel. It then copies vGearType[zIndex] into a local vGear only to return it on the next line. That local adds nothing, so I return the indexed element directly. In the later helper, the loop adds up the entries of the chosen level array (mRobeLevel, mStaffLevel and so on). The existing comment says it sums levels rather than counting items. The variable is still called vTotalGear, which reads like a piece count and contradicts that comment, so I rename it vTotalLevel.

I am deliberately not changing the logic. The check stays "> 1" on the summed levels, so one piece at level 2 still passes. The other locals in GetGear stay as they are. Nothing outside these two methods needs to change. A test should confirm that GetGear returns the same element for each type and index, and that the helper still returns true when the level total exceeds 1 and false otherwise.